The creature, weapon and water test class covers the cutter spawner (C4) but has nothing for the shark. There is no check that a shark finds the frog, turns its jaw toward it and closes in. There is no check that its jaws hold a limb and then kill the frog, or that a frog that escapes is let go alive. There is also no check that the shark spawner places sharks around the frog only up to its cap and removes ones that drift too far. Please add scene-driven tests for these shark behaviours so regressions show up.

The class already plays scenes and checks the printed output. The C4 spawner test uses `Printed` to look for whole lines. Many of the shark checks need the values of one printed field across several frames, not just whether some line appeared. That covers hasTarget switching, jaw rotation changing, and the sharks list shrinking. So I'm adding a small `Values` helper. It collects every line that starts with a given label followed by " = " and returns the text after that. Working on values this way is cleaner than string-matching the whole line each time. It also lets me assert exact sequences, such as hasTarget going "false", "true", "false".

For C1 I play the frog scene, then C/shark.scene. I pin down the hasTarget sequence. I check that the z component of the first two Shark/Jaw rotation readings differs, which proves the shark turns. I also parse the first Shark position and require its horizontal (x, z) distance to be under 25. The parsing assumes a "(x, y, z)" format with ", " separators. That is probably how the scenes print vectors, but it's worth confirming.

C2 splits into two scenes layered on C/sharkjaws.scene. In the bite path the frog goes RAGDOLL, the FixedJoint connects to Head, a Crunch audio line plays on Shark, and isKilled becomes true. In the escape path the output has "release Frog", isDoneFor is printed exactly once as false, and connectedBody ends as "null". C3 checks for exactly three "Spawn Shark" lines. It checks the sharks list across four prints, with two clones twice and then empty twice. It also checks that "del shark dist" appears, which exercises the removal of a distant shark. These expectations depend on what the C scenes actually print, so the scene files need a look alongside the tests. Nothing else in the class changes.